A long left click can fire too early. If a press is released within the second and a new press starts before the first press's timer ends, the action fires on the first timer while the second press has been held for less than a second. The action should fire only after the current press has been held for a full second.

On a FingerDownEvent or MouseDownEvent, the handler sets _down, awaits Task.Delay(1000), and then fires if _down is still true. The flag cannot tell which press set it. If press A is released inside its second and press B starts before A's delay runs out, A's continuation resumes and sees _down set by B. It then clears the flag and invokes the action early. B's own timer then finds _down false and does nothing. I expect the up handling clears _down, but that needs a look.

I will add a press counter. Each down event captures a new value, and after the delay a timer may fire only if its captured value is still the latest. Cancelling the pending delay with a token would also work, but the async void handler has nothing to cancel into, and a counter is simpler. A test should press, release, and press again within the second. The action must not fire at the first timer, and it must fire once a full second after the second press while that press is held. A plain single hold should still fire once.